The calendar tests fail on a machine where the termine file or its backup doesn't exist yet, because the helper reads both before blanking them. They should run regardless, and afterwards leave each file exactly as it was, including absent if it was absent.

MitKalender in TerminTests reads Module1.terminDatei and Module1.terminDateiBak with File.ReadAllText before writing them empty. On a fresh checkout or a clean test machine either file may be missing, so ReadAllText throws before the Try block is even entered and the test dies for a reason unrelated to the calendar. Guarding only the read would not be enough. The Finally block writes the saved text back unconditionally, so a file that never existed would be left behind as an empty file and change the environment for later runs.

So I capture both paths in one array, storing the contents or Nothing when File.Exists is false. In Finally I loop over the path/content pairs: when the saved value is Nothing I delete the file, otherwise I write the text back. File.Delete on a missing path doesn't throw, so that branch is harmless either way. A test should pin down that, with no termine files present beforehand, the calendar test passes and neither file exists afterward.